In the MIDI unlock check, local names like `result` and `temp` say nothing about what they hold, a player's level and the spawned unlock dialog. Similar vague locals exist across the UI scripts. I want descriptive names so the logic reads clearly, with behavior unchanged.

In MIdiManager the method reads `currentUser.level` into a local called `result`. It then checks it against `MIDI_UNLOCK_LEVEL` together with `midiUnlock == false`. If both hold, it instantiates `dialog` into a local called `temp`, parents it under `Midi.transform`, and fetches its `UnlockMidi` component. Neither name says what it holds. The comment above the condition already speaks of "level", so I'm renaming them to `level` and `unlockDialog`. That way the code matches its own description.

This is a pure rename. The comparison, the `SetParent(..., false)` call and the `mScreenManager` assignment all stay exactly as they are. I'll do the same pass in the sibling scripts: `a` becomes `child`, the `canvaGroup`/`tempCavans` typos go, and `container` becomes `chapter`. No test has anything new to pin down beyond the project still compiling. One rule applies: each new name must not collide with an existing field or local in the same scope, so I'll check each method before renaming.